Under Mono, the LabelDropDown control shows its combo box, but the caption above it is blank. The caption is the 13-pixel label strip, and its text never appears. Users on Mono cannot tell which field each drop-down maps to. The caption should show on Mono as it does on Windows, and hovering it should still show the field's tooltip.

Today LabelDropDown adds a child Label at 0,0, width Width, height 13, anchored top-left-right, with the ComboBox below it at y 13. LabelText passes straight through to label.Text. Under Mono, a Label of that height renders no text, probably because Mono's text layout does not fit in 13 pixels. I could make the Label taller, but that would push the combo box down and change the layout of every form that uses this control. Instead I'll drop the child Label. The control will keep the text in a string field, call Invalidate in the LabelText setter, and draw the text itself in OnPaint with TextRenderer.DrawText at 0,0, using the control's Font and ForeColor. That draws into the same 13-pixel strip above the combo box and leaves the combo's bounds untouched. This needs System.Drawing for Point.

The tooltip also depends on the Label. SetTooltip now registers it on the Label and on the comboBox, so the Label registration must move to the control itself. Hovering the strip then still shows the tip. An unset labelText is null, and DrawText should cope with that, but it is worth a check. Other code may reach into the child Label through Controls, so I'll look for that. A test should set LabelText and the tooltip and check that the getter round-trips. The existing conversion tests should still find and drive the combo boxes unchanged.